The in-game tournament panel is still the older, generic version in the mahjong bingo game, while the other game mains (slot, scratch, mario, horse bet, nine-square, xiangqi mahjong) are moving to the fish-hunter tournament panel. Mahjong bingo should use that same panel, so tournament UI works the same way everywhere and the older panel can stop being a dependency. The file also pulls in a namespace it does not need, and that import should be cleaned out.

Today, when `_isTournament` is set and no panel exists yet, this main looks up `_tournament_id` via `getTournamentIDByGameType(4)`. It then builds a `cs_ngui_tournament_inGame` with that id and 20, creates it under `DefNguiNameID.TOURNAMENT_INGAME` with `true`, and places it at (0, 10). The field and the public `getNguiTournamentInGame` getter are both typed as the older class. I want all three spots to use `cs_ngui_tournament_inFishHunterGame` instead. I'll keep the field name, getter name and call sequence as they are, so code that reaches the panel through `getNguiTournamentInGame` goes on working without rename churn. A base type or interface could avoid tying every main to one concrete panel. But the other mains are switching directly to the concrete type, so I'll match them rather than add an abstraction here.

The switch only works if the fish-hunter panel takes the same `(int, int)` constructor. It also needs the `create(name, bool)` overload and `setPosition` used here; other callers rely on single-argument `create`, `setScale` and `panelGameObj` too. That still needs a look. Any caller that stores the getter's result in a variable typed as the old class, like the ragnarok slot manager, has to change with it. I'm also dropping `using com.alravik.bingo`, which appears unused, but I need to confirm nothing in the file resolves through it. A test should enter mahjong bingo in tournament mode and check three things: the panel is the fish-hunter type, it gets the game-type-4 id and 20, and it sits at (0, 10). Outside tournament mode the getter should return null.